When a second texture addition starts while an earlier one is still loading checked-out scenes, the toolkit should still find every scene, list each one once, and show the same local scenes on every texture. Tests cannot show this today because they do not run the async work the way the window does, with continuations taking turns. The overlap case needs a test that does.

The test helpers in this class only build material and texture XML. A test that awaits AddTextures runs with no SynchronizationContext, so its continuations resume on any pool thread and can run in parallel. The window runs them one after another on its own thread. A test that overlaps two additions would therefore race in a way the real app does not, and it would not show the ordering problem I care about.

I'll add a small helper that installs a context while it calls the start delegate, then restores the previous context in a finally block. The awaits inside capture the context only while it is installed, so only the continuation of the first await that suspends is posted to it; the callbacks run without it installed, so later awaits capture none. The context queues each posted callback on the thread pool and runs it under a static lock. Because the lock is static, the callbacks posted from two additions started through separate calls cannot run at the same time. A single dedicated thread would also work, but it needs its own lifetime management, and the lock keeps things simpler. Send is left at the base behaviour, which I believe runs inline; that probably needs a look if anything sends. Each callback runs only until its next await, so holding the lock does not stall the other addition. The test should start one addition, hold it on a scene read from a pipe, and start a second one. It should then check that the mixed-case stored scene and both checked-out scenes each appear exactly once.